In the pop-up for deleting schedules, the search filters are unreliable. When a search returns no rows, the next postback resets what the user had chosen, and the technician list may be rebuilt. Filling in only one of the two dates (start or end) produces a wrong or broken date condition. Filters should stay as the user set them, and each date should work on its own.

Page_Load runs the one-time setup (the technician list with the " 1 = 1" filter, then s_enlazar and the rest) whenever grv_programacion has no rows. That works while results are on screen, but a search that matches nothing leaves the grid empty. The next postback then runs the setup again and overwrites the user's filters. s_enlazar only adds items to the dropdown and never clears it, so the list probably grows with duplicates as well. The real intent is "when the pop-up opens", so I'll guard on Not IsPostBack instead of the grid's row count.

In the filter builder, the two date conditions are crossed. The desde_fh clause formats fecFechaFin but checks that fecFechaIni is non-empty, and the hasta_fh clause does the opposite. FechaSeleccionada is a nullable Date, so its ToString is "" when empty. With only one date entered, the clause therefore formats the empty date and builds a bad or meaningless convert. The fix is for each clause to test the same control it formats. The overlap test itself stays as it is. A test should pin down four cases: only a start date, only an end date, both dates, and a postback after a search that returned no rows, which must keep the technician choice and the dates.